In the cheque collection and cancel code, the local variable that holds the "+" or "-" sign placed into the balance update has a short, cryptic name. Someone reading these methods has to trace every assignment to work out what it is for. Other forms in the project have the same problem with unclear local names. I want this variable, and the comments that mention it, to carry a clear, descriptive name that fits the project's Turkish naming. The behaviour must not change: the SQL sent and the resulting balances should be exactly the same as now.

There are two methods that matter here. The cancel path reads the stored movement and sets a local string `ns` from `islem`. When `islem` is 4 the sign is "+", and when it is 5 the sign is "-". The collection path sets the same string from `cs_alver`. For "a" it sets "+" with `islem` 5, and for "v" it sets "-" with `islem` 4. Both paths then build the balance update for `kasa`, for `banka` with tur='b`, or for `banka` with tur='r'. They do this by concatenating the string between `bakiye` and the `@tutar` parameter.

The trouble is only the name. `ns` tells a reader nothing. The string is the most important value in these methods, because it decides whether an account balance goes up or down, yet it is also the hardest one to recognise. The comments have to explain it every time it is used, and they refer to it by that same opaque name. Other forms have similar names, such as `yem` for a connection and `ceser`, `carib` and `uns` for account fields, so this is part of a wider clean-up of local names.

I'm going with `isaret`, which is Turkish for "sign". The neighbouring identifiers are already Turkish: `islem`, `tutar`, `baglanti`, `yer2` and `yerid2`. A Turkish word stays consistent with them, and an English name would stand out. I also thought about a larger reshaping, since the code itself hints at one. I could store the sign as a char or a bool, or fold it into the amount by negating `tutar` and always writing `bakiye + @tutar`. Either option would change the SQL text that is produced and the way the cancel logic mirrors the collection logic. That needs its own review and testing. This task is about readability, so I'm keeping the concatenated text and every assignment exactly as they are and changing only the identifier.

The rename has to be complete within each method. In the cancel method, that covers the declaration, the two assignments keyed on `islem`, and the three update statements for kasa, bank and credit card. In the collection method, it covers the declaration, the assignments in the "a" and "v" branches, and the three matching updates. The comments need the same care. One says the value "is concatenated into the SQL text" and another says "any other value leaves" it empty. Both name the variable, so they must be updated too, or they will point at something that no longer exists. Because these are method locals, nothing outside these methods can refer to them. I still need to check that no other local in either method is already called `isaret`, so the new name does not clash.

The value never reaches a parameter. It is glued directly into the command string, so a typo in one of the three branches would not show up as a compile error if the old name were left declared somewhere. To avoid that, I'm removing the old declaration entirely. Any missed use will then fail to compile instead of silently producing an empty sign.

For verification, I want tests that fix the generated command text and its effect on balances for each destination. In the collection method, collecting a received cheque should raise the kasa, bank or card balance by the amount, and collecting a given cheque should lower it. Cancelling a movement stored with `islem` 5 should subtract the amount, and cancelling one with `islem` 4 should add it. The `CommandText` strings should match character for character what was produced before the rename.